In three places in this page's code-behind (the ZIP or postal code lookup, the two-point distance calculation and the radius search), the local SqlCommand is named `CommandText`, with a second one named `CommandText2`. This gives lines like `CommandText.CommandText = ...`, where a command object and its own SQL-string property share one name. That makes the query-building code hard to read and easy to misread when it is next changed. I want these locals to have names that plainly say they are commands. Nothing the pages do should change: the same queries, parameters and output.

Right now each of the three lookups declares a local `SqlCommand CommandText = new SqlCommand();`. It then assigns `CommandText.CommandText` to a SELECT against the `us` or `ca` table, adds typed parameters through `CommandText.Parameters.Add`, and passes the object to `dt.GetDataSet(..., DataTools.DataSources.SydaNor)`. The distance method reuses the same variable for the second point by assigning a fresh `new SqlCommand()` to it. The radius search also has a second command, `CommandText2`, which carries the computed distance SQL and the `@Latitude`, `@Longitude` and `@Radius` float parameters.

The trouble is the naming. It does not break anything. A variable called `CommandText` looks like a string, and `CommandText.CommandText` reads as a property of a property. Someone scanning the code could take the variable for the SQL text, or mistype which of the two they mean when editing a query. This matters more because the project is a conversion and these blocks will probably be touched again.

I'll rename the locals to `command` and `command2`. These are conventional, short, and they match the type. The repeated lookup blocks might suggest pulling them into a shared helper that builds the command for a country and code. That would change structure and control flow across three methods, and it would mix a readability fix with a refactor that needs its own review. So I'm keeping this to a rename. Every query string, parameter name, `SqlDbType`, size and the `countryCode.Equals("ca") ? 7 : 5` choice stays exactly as it is. The `GetDataSet` calls keep the same data source.

The rename has to be complete within each method. That covers every `CommandText.CommandText` assignment, each `Parameters.Add` call, the reassignment to `new SqlCommand()` before the second lookup in the distance method, and the `GetDataSet` argument. If I miss one occurrence, the code won't compile, which is a useful check. C# is case-sensitive, so `command` cannot clash with the `CommandText` property. I still need to confirm that no other local, field or parameter named `command` or `command2` exists in these methods or in the class where it would shadow or be shadowed. A quick search of the file should settle that. I'll also check whether anything else in the file still uses the old variable names outside these blocks, though they are locals and probably are not used elsewhere.

The comments next to these blocks describe parameter sizes and units, not the variable name, so they can stay. The indentation around the first `Parameters.Add` in the lookup method is already uneven. I'm leaving whitespace alone so the change stays a pure rename and is easy to review.

For testing, the goal is to show nothing observable has changed. The project should build. Then a request for a US ZIP Code and a Canadian postal code should return the same city, area code and country output as before. The distance page, given one US and one Canadian point, should produce the same result, since each point's lookup still runs against the right table. A radius search should return the same set and order of rows with the same distances. If a test can capture the SQL text and parameter collection passed to `GetDataSet`, comparing them before and after would pin the behaviour down most directly.